The shop menu loops over its purchase buttons, its tabs and its purchase option rows with a fixed count of 3 instead of the size of the UI arrays they touch. If the shop prefab gains or loses a tab or purchase option, those loops either skip elements or index past the end. The counts should follow the actual arrays, so the shop keeps working when the layout changes.

In Menu_Shop, three loops assume three of everything. The setup loop wires Click_Buy with its index onto GameUiController.MShopP_Tri for i below 3. Change_Tab walks j below 3 to set each tab's state against Current_Tab. The item detail code fills GameUiController.MShopP_Buy[j, 0] and [j, 1] from PlayerData.Dat_Shop_Item.Plus and Price for j below 3. Each count matches today's layout, but nothing ties it to the arrays, so a fourth buy option or tab would be quietly ignored and a smaller layout would throw. The same hard-coded counts are being cleaned up in the costume, in-game and UI controller code, so this brings the shop in line.

I bound each loop by the array it actually drives: MShopP_Tri.Length for wiring, MShop_Tab_Btn.Length for tabs, and MShopP_Buy.GetLength(0) for the rows, since that array is two-dimensional and rows are the first dimension. Change_Tab probably also indexes sibling tab arrays. Those are allocated with 3 in the controller, but they should be checked against MShop_Tab_Btn's size. The second dimension of Plus and Price also needs a look, so the data has at least as many entries as there are UI rows. A test should confirm that each buy trigger gets its own index and that every tab toggles. It should also check that every purchase row fills, with behaviour unchanged for the current sizes.